The open-boundary card classes (sediment and transport, for every face) call the shared read and write helpers with named arguments such as iOC, count, index, location and cardId. That ties each card to the helpers' parameter names. The calls should be positional, consistent across all cards, and behave exactly as before, so round-trips through these cards do not change.

This card's Read passes the surface layer (iOC 1), a count of NPBN, and a start offset of NPBE + NPBW + NPBS to CardHelpers.ReadOpenBoundarySediments, along with FaceType.NORTH and ctx.CardId. All of these are named arguments. Write calls MasterWrite.WriteOpenBcSedimentFromJson with iOC: 1. I am dropping the names and keeping the values as they are. The main risk is ordering. Named arguments still bind correctly if they are written out of declaration order, but positional ones do not. Count and index are probably both ints, so a swap would compile silently and read the wrong boundaries. Before dropping the names I need to confirm in the helper signatures that the order really is iOC, count, index, location, cardId.

The same edit applies to the north bottom sediment card, the transport cards and the east and west cards. Further card files probably need the same treatment. The existing comments explain what each literal means, so they stay and carry the meaning the names used to give. A test should read and then write this card with NPBS, NPBW and NPBE all nonzero and different from NPBN. That confirms the offset and count are not swapped and that the surface values come back on this card.